Sorting hand tiles by type keeps its own private idea of which tile codes belong to characters, dots, bamboos, winds and dragons, and of how the user's suit order applies. Other parts of the game that honour the same user sort order can therefore disagree with it. Hand sorting should follow the single shared definition of that order, so the user's chosen suit order means the same thing everywhere.

Right now TileTypeComparer.SortKey takes the code from m_game.get_tile_type and assigns a group by hard-coded ranges: 1–10, 11–20, 21–30, 31–34 and 35–37. It looks up the group's place in m_sortOrder, falling back to the group number when the array is too short, and returns place * 100 + code. Any code outside those ranges gets int.MaxValue so it sorts last. That mapping copies knowledge that belongs with the yaku utilities. If the two ever differ, for example in how the ranges are drawn or how a short sort-order array is handled, the hand will not match what the user picked.

I'll have SortKey call CYakuUtilities.type_order(type, m_sortOrder) and keep the "place * 100 + code" shape, so tiles still ascend by code within a group. The doc comment needs to say this instead of listing the groups. The case to check is hidden or unknown tiles. The inline int.MaxValue branch goes away, so whether they still land last depends on what type_order returns for them, and I need to confirm that. A test should pin down that a reordered m_sortOrder reorders suits, that codes ascend within a suit, and where hidden tiles end up.